Several queries in the VipInfo data-access class fail at runtime because their SQL text is malformed. The existence check on VipInfo ends in a dangling "where" with no condition. The customer-spend listing used for GetCustSpendListByView2 has a column and keyword run together and an unbalanced closing parenthesis. The card-issue print query used by GetForPrintCreate4Mi treats its receipt title as a column name and refers to a customer-info column under a misspelled name. All of these queries should run and return their data, so the screens and receipts that use them work again.

These are not logic bugs. Each method builds its SQL with a StringBuilder, and each one sends text the database cannot parse. The existence method builds "select count(1) from VipInfo where " and passes it to DbHelperSQL.Exists, so it ends with an empty WHERE. The smallest fix is to give that clause a neutral condition, " where 1=1 ". The query then becomes valid and reports whether VipInfo has any rows. I don't want to change the method's signature here, because its callers would have to change with it.

In GetCustSpendListByView2 the select list ends with "CreateTimeFROM". The parser reads that as one identifier and then finds no FROM keyword, so the fix is a single space. The statement also closes one more parenthesis than it opens. I count two after "from((", then the ON group and the AND group open and close, and the derived table "dd" and the left-joined "tt" subquery do the same. The trailing "))" takes the depth below zero, so one ")" has to go. The nested join style looks like Access-flavoured SQL, and I keep it exactly as it is. The caller's sqlWhere fragment still goes inside the AND group, as it does today, so callers don't need to change.

In GetForPrintCreate4Mi, the receipt title 发卡票单 is written bare in the select list. It is meant to be a constant label in DataColumn2, but the engine treats it as a column name that does not exist. Quoting it as a string literal makes every row carry that text. The last select column is written CustommerInfo, which is probably a misspelling of the real column CustomerInfo in ShopInfo or VipInfo. I still need to check the table schema before relying on that name. The DataColumn aliases stay the same, so the report bindings that map DataColumn1 through DataColumn19 are unaffected.

A test should run each of the three queries against a database with the real schema and check that none of them throws. With at least one VipInfo row, the existence method should return true, and with an empty table it should return false. GetCustSpendListByView2 should return joined rows that include totalallmoney, both with an empty sqlWhere and with a typical filter. GetForPrintCreate4Mi should return DataColumn2 equal to the literal title and DataColumn19 filled with the customer info.